The inventory view no longer compiles now that InventoryData is a type rather than a namespace, and the step that evaluates the artifact query before listing items also needs fixing. The list should build and show the same items and counts as before.

This file imports Assets.Scripts.WorldData.Agents.InventoryData with a plain using directive, which only works for a namespace. Other files are switching to a static using of the same name, so InventoryData is now a type whose nested members are probably used unqualified here. That import has to become a static using, and the others make the same change. Later in the file the code assigns query.Consume() back to query and then loops over query. I suspect Consume's return type no longer fits query's declared type, but I still need to confirm that.

The fix is to loop straight over query.Consume(). The query is still evaluated once, and the loop still runs over a fixed result, so the comment stays true. The risk is code after the loop that reads query and expects the consumed copy. It would now see the lazy query and evaluate it again, so I need to check that. A test should confirm each artifact name still appears with a count that covers every owned copy, and that the list is built from a single evaluation.